Queries that filter on a set of values ("is one of …") for numeric well attributes such as bottom-hole flowing pressure, gas flow rate, liquid flow rate and static reservoir pressure fail with an invalid cast when the caller supplies the allowed values in any form other than a plain double array. For example, a boxed object array or a list of doubles does not work. Callers should be able to pass the set values in any ordinary collection whose elements are doubles, and the filter should behave exactly as it does today with a double array. The same problem affects sibling criteria classes and a date-valued attribute.

When SetConstraintValues is present, each set-constraint branch casts it directly with (double[]) and passes the result to StarfishQueryFactory.CreateDataValue. A direct array cast only succeeds when the runtime object is exactly a double array. Array covariance does not cover value types, so an object[] holding boxed doubles or a List<double> throws at that point, even though every element is a perfectly good double. The constraint values probably reach these criteria from places that build them generically, and that is where the mismatch comes from.

I want to enumerate the values and unbox each one to double with Cast<double>(), then materialise them with ToArray() so CreateDataValue still gets the double[] it expects. Converting each element with something looser would also accept ints or strings, but that quietly widens what a query accepts. Keeping an unboxing cast keeps the element rule strict and lines up with the other criteria classes getting the same treatment, including the DateTime variant for LastChanged. A side effect I'm fine with is that ToArray copies the values, so the binding no longer aliases the caller's collection. A double[] input still works unchanged. An empty collection becomes an empty array. Boxed values of another numeric type will still throw, which matches the current strictness.

This relies on SetConstraintValues being enumerable, and that needs a check on its declared type. The file also needs System.Linq available for the extension methods. The sibling files add the import, and this one uses fully qualified factory names, so I have to confirm the using is there. The null case is handled by the surrounding branch, which probably checks for null just as the sibling files do. A test should build each criterion with an object[] of boxed doubles and with a List<double>. It should assert that the bound data value holds the same numbers in the same order, and that a plain double[] still binds identically.